The full-order-update flow, like several other transport handlers, has noisy code: meaningless local names and a redundant explicit cast on a null argument when converting the applied order for output. Make it read cleanly without changing behaviour, so maintainers can follow it easily.

After applying changes, the code calls TransportOrdersConverter.FrontOut.Convert with applyChangesResult.Order and a null that is explicitly cast to Order.ExecutionData. The cast adds nothing at runtime, because the value is null either way. It only clutters the line and makes a reader wonder whether it matters. This is the same kind of tidy-up I'm doing elsewhere: renaming text, flag, ret and comment_ to meaningful names, and dropping needless wrapping like new DateTime?(now).

The one real risk is overload resolution. If FrontOut.Convert has another overload whose second parameter is also a reference or nullable type, a bare null becomes ambiguous and won't compile, or it binds to a different overload. That may be exactly why the cast was there, so I need to check Convert's overloads first. No test should change. A clean build plus the existing full-update tests should confirm that the same overload is still called and that validation results don't change.